The paging code in the term management page keeps the page count and the record total in variables named `countnum` and `rep`, which say nothing about what they hold. Sibling admin pages use similar cryptic names of their own. I want the names to state their meaning and match across the admin pages, so the repeated paging logic is easy to read and compare.

In this method, `rep` holds the total record count. It comes either from the `tl` value or from a `select count(...)` run through `DB.ExecuteScalar`. `countnum` is the number of pages derived from it: the integer quotient by `pagesize`, plus one when there is a remainder. Both are passed to `morepages` for "Termmanage.aspx". The names hide which is which. Passing `countnum` and `rep` in that order only reads correctly if you already know the signature, and several of the other admin pages are being aligned on the names `pagecount` and `total`.

I'll rename `countnum` to `pagecount` and `rep` to `total` everywhere in the method. This is a rename only: the `tl != 0` branch, the count query, the page formula with its odd `Math.Abs(... * -1)` form, and the order of arguments to `morepages` all stay exactly as they are. I won't touch the formula, to keep the change purely cosmetic. A check should confirm that paging output is unchanged, both with and without `tl`, and when the total is an exact multiple of `pagesize`.